Under Mono, picking a locality in the locality select control (setting Display, for example with OK in the locality list) never reaches the object it is bound to with BindDisplay. The same holds for similar controls. Picked values must be written back to the bound object on Mono, as they already are on .NET.

Today the Display setter stores m_display and calls OnValueChanged, which ends by raising PropertyChanged with "Display". On .NET the Binding made by BindDisplay listens to that and writes the value to the source. Mono's Binding does not listen to INotifyPropertyChanged on the control. It only follows a "<Property>Changed" event, so it needs a DisplayChanged event. I declare that event as a plain EventHandler and raise it from the setter after OnValueChanged. That keeps the existing PropertyChanged path as it is.

The catch is re-entrancy. Mono's Binding has no guard against the write-back of a value it pushed into the control itself. Raising the event for every set would loop or push stale values. So I compare the old and new value first and raise only when they differ. The combo box control and the AutoCAD tag control need matching ValueChanged and TagValueChanged events. A test should bind Display, set it, and assert the source property updated.